Two ChannelPriorityGroup setting definitions seed their nodes with a default value that is an int (0), not a ChannelPriorityGroup. As a result a freshly created node starts in a state that fails IsValidValue. The default should be a valid, empty priority group so new nodes begin in a consistent state.

In both definitions, GetDefaultValue returns the int 0. The comments above it say plainly that this value does not pass the ChannelPriorityGroup type check in IsValidValue. So every node seeded this way holds something that validation rejects. ConvertToString in the same classes takes a ChannelPriorityGroup, so anything that formats or checks the seeded value probably breaks or falls into an invalid path.

The fix is to return an actual ChannelPriorityGroup built from an empty List<int> and to make the method's return type ChannelPriorityGroup. An empty group is the natural "nothing prioritized yet" state. I would rather do this than loosen IsValidValue to accept an int sentinel, because that would spread special cases into conversion and validation.

Both copies need the same change, and their comments should describe the new behavior. I still need to check how the caller consumes GetDefaultValue's result, and that ConvertToString copes with an empty group. A test should show that the default passes IsValidValue and converts to a string without error.